In the rank notification code, the localized message sent to friends when the player's rank changes sits in a variable called testString. That name reads like leftover debugging and hides what the value is. It should be named for what it holds, so readers don't mistake production code for a test stub. Behaviour must not change.

The code builds a short display name from the Facebook first name and the first letter of the last name. It passes that name and the current rank, formatted with the invariant culture, to GetLocalizedString with the "other_rank_notification" key. It then hands the result to SendPushNNotification along with FriendIdsWithApp. The local that holds the message is called testString, which suggests a temporary experiment rather than the real push payload. I'll rename it to notificationMessage. The same cleanup is happening in other files, such as magnetItem in place of briefcase and jsonFilePath in place of xmlFilePath.

This is a pure rename of a local variable. Its two uses, the assignment and the argument to SendPushNNotification, both need updating. SendPushNNotification also has an odd spelling, but it is a method probably called from elsewhere, so I'll leave that name alone. No test should notice any difference. It is enough that the build compiles and that the sent text is identical.